When search result rows and waiting-request rows are added to the friends panels, each one is registered with the selection button group through a throwaway local variable. The same two-line pattern is repeated in several places. The registration should read as one direct statement everywhere, without changing behaviour.

In FriendsSearchPanel there are three places where a uiFriend row is created and wired to Invite. Each one fetches the row's SelectionButton into a local named component, and the next line adds that local to _btnGroup.Buttons. In two of those places _btnGroup.Init() follows, because rows arrive one per reply. FriendsWaitingPanel has the same shape, with a local named b. The locals serve no other purpose, so I'll pass uiFriend.GetComponent<SelectionButton>() straight into Buttons.Add.

This is purely a tidy-up. The order of operations stays the same. The Init calls and the comment about rows arriving one per reply stay where they are. If GetComponent returns null, a null is still added exactly as before. I'm leaving the duplicated Invite wiring alone rather than pulling it into a helper, to keep this minimal. No new test is needed. A quick check that each search path and the waiting list still produce selectable rows would confirm nothing regressed.